The projectile and dynamic-object classes disagree on what the base-class per-frame view hook and the particle-manager helpers are called. NPC300Bullet overrides UpdateObject and explodes through AddNPCBullet, which is a different effect from its sibling bombs. The classes should agree so the project compiles and explosions look alike.

NPC300Bullet overrides UpdateObject. That override advances _playedTime by Time.deltaTime and compares it against ANIMATION_TIME to drive its animation. On explosion it snaps y to the ground, calls AddNPCBullet on the particle manager, shakes the camera and plays _explodeSound. The sibling throwables and bullets, such as NPC270Bullet, NPC160Throw, NPCThrow, BossSpirit and SuperNPCThrow, are converging on UpdateView for the per-frame visual hook. They also use AddBombEffect for the explosion and AddShadow for shadows. That suggests BaseDynamicObject now declares UpdateView, so this class's override has to follow or it no longer overrides anything.

I'll rename the override to UpdateView and switch the explosion to AddBombEffect. I won't keep a separate NPC-bullet effect, so this bullet blows up like the bombs around it. Probably the base class and ParticleManager change alongside this, so I need to check that AddNPCBullet and UpdateObject have no remaining callers. A test should confirm the animation still advances each frame and that explosion spawns exactly one bomb effect at the grounded position.